The sequencer teach UI has to build with a compiler or language version that probably lacks the nameof operator, and this view model's inch-step handling currently stops that build. It should compile there while still notifying bindings of InchStepValue changes exactly as now.

Whenever the inch-step text is accepted, the setter stores the parsed value in _inchStepValue. When the text is rejected, it rebuilds _inchStepValueString from the current value using the "en-EN" culture. Both branches then raise OnPropertyChanged(nameof(InchStepValue)). nameof needs C# 6, and the build we have to support probably targets something older. That makes these two calls the problem here. Other nameof uses in the project probably need the same fix; ObservableRangeCollection's AddRange, which uses one, is being dropped. I still need to search the remaining files.

I'll pass the literal "InchStepValue". CallerMemberName doesn't fit because these calls sit inside a different property's setter, so it would report the wrong name. Reworking the notification helper would go further than this job needs. The cost is that a rename of InchStepValue will no longer update the string, so the literal must match exactly. A test should attach to PropertyChanged, set the text to both a valid and an invalid value, and check that "InchStepValue" is raised each time.